When a firmware version check fails because the device reports an unsupported version, the configurator is supposed to try to take the device out of the bootloader. Today that step never runs. The version check turns the device's "unsupported version" code into a generic one before the caller looks at it.

Two smaller firmware-update faults need fixing as well. Opening a firmware file that is missing, locked or open in another program crashes the update instead of showing an error. The progress bar can be set past its range. The update flow should report errors cleanly and recover the device where it is meant to.

After CheckVersionFW returns false, the caller shows the error and then tries OutOfLoader only when data.codeError == 2. Inside CheckVersionFW, though, a device code of 2 after CMD_FW_HEADER is rewritten to 500, with the message "Данная версия прошивки не поддерживается". So by the time the caller checks, the code can never be 2 in that case, and the branch is dead. The comments already admit the mismatch.

I could stop rewriting the code to 500, but other code probably depends on 500 together with its text, and InterpretationError may format by code. That still needs a look. It is safer to leave codeError alone and add a public boolean on the fwUpdate object. I reset it to false at the start of each CheckVersionFW call so a stale result from an earlier attempt can't trigger OutOfLoader. I set it to true exactly where the device answered 2, and the caller branches on that flag instead of on codeError. I also need to update the comments on both sides.

In LoadFileFW the FileStream is created with a bare FileMode.Open and nothing catches the exception. A file held by another process, or deleted after the earlier check, throws out of the update. I want to open it read-only with FileShare.ReadWrite so a file another program has open can still be read. I wrap the open in a try/catch that sets textError and codeError 500 and returns false, matching how the method already reports failures.

In the progress update, numberOfBlock is passed straight to progressBarLocal.Value. It can probably exceed the bar's Maximum, which would throw. I clamp it with Math.Min(numberOfBlock, N + 1). I'm assuming the maximum is N + 1, and that should be checked where the bar is configured.

Tests should pin down several cases. A device answering 2 to the header leads to an OutOfLoader attempt. A different error does not. A second check after a rejection starts with the flag cleared. A locked or missing file returns false with code 500. The progress value never goes above N + 1.